Fetching every player's info through RDSWrapper's GetAllPlayerInfo does not work. The name service returns its whole hash, with one entry per nickname, but the wrapper reads the reply as a single JSON record, so callers never get the players' info. The wrapper should hand back each stored nickname (upper-cased, as the hash keeps it) mapped to that player's info. There should also be a test that pins this behaviour down.

Today the success branch of the all-players request takes dict[getReq] as a string, deserializes it into one dictionary and returns its KEY_PLAYER_IFNO entry. That is the shape of a single player's reply. For the whole hash, the value under the request is a dictionary keyed by nickname, and each value is its own JSON string. The cast to string probably yields null, the deserialize fails, and the catch block swallows the error. So callers never get usable data. The fix is to walk the returned dictionary, deserialize each entry's JSON on its own, pull KEY_PLAYER_IFNO out of it, and collect the results into a Dictionary<string, object> keyed by nickname. I am not joining the strings and parsing once, because every entry is a separate document. If any one entry is malformed, the existing catch still handles it. The keys go through unchanged, so callers have to look them up upper-cased.

The test goes in GameServerTests. It runs an online GameRun, stores info for "Rambo" and "Sarge" through SetPlayerInfo, and waits for both callbacks. It then calls GetAllPlayerInfo and checks that the result is a Dictionary<string, object> with exactly two entries. Last, it checks that RAMBO's ShortRangeWeapon and SARGE's LongRangeWeapon read back as stored. The count check probably assumes the test starts from an empty store, and that still needs a look.